In the two methods that read a counter and reset it, the local that holds the value read is called `valve`. The name says nothing about what it holds and is easily confused with the "Valve" in the method names. Rename it to describe the counter value, without changing behaviour.

Both getCounterAndResetValve and getSecondaryCounterValueAndResetValve work the same way. They declare a local `valve`, take `lock (this)`, copy RunningCounter or runningCounter2 into it, set the field to zero, and return the local once the lock is released. The name `valve` suggests a valve object or state, not a snapshot of the counter, and it sits right beside method names ending in "ResetValve", which makes it more confusing. This fits the wider tidy-up of unclear locals in these business entities.

I'll rename the local to `counterValue` in both methods. I'll leave the public method names alone, because callers depend on them and renaming them would be a separate and riskier change. The lock scope, the read-then-zero order and the return value stay exactly the same, so this is purely cosmetic. A test should still confirm that each method returns the accumulated count, leaves the counter at zero, and that a second call returns zero.